Some helper methods carry leftover clutter that makes them harder to read. getno names its match after phone numbers even though it returns the first run of digits in any string. createvideos declares and concatenates strings that are always empty. Tidy these without changing what either method returns.

getno runs the regex \d+ over its input and returns the first match's value, or an empty string when nothing matches. Its Match variable is called mPhone, which suggests phone-number handling the method does not do. I'll rename it to a plain m and keep the logic as it is. In createvideos, s1 starts as "" and is never assigned again. s3 is declared, then set to "" after the loop. So s1 + s2 + s3 always equals s2. Only s2 does any work: it builds one HTML fragment per row of vid.listView2 from the first two subitems.

I'll drop s1 and s3 and return s2 directly. The early return of "" when the list has no items stays, so an empty list behaves as before. The fragment format, including the misnested </u></b> tags, stays as it is, because this is a cleanup and not a change in output. A test should check that getno returns the first digit run, or "" for input with no digits. It should also check that createvideos returns "" for an empty list and the same concatenated fragments otherwise.